When a work object is added under a site name that does not exist, the mapper still writes the object, and the result code says nothing about the unknown site. Adding to an unknown site should be refused: nothing should be written, and the result should report that the site was not found.

The add path in the mapper looks up the site first and gets a resultCode for it. Today the write is guarded only by whether workId is empty, so a non-empty workId goes on to insert even when the site lookup failed. That leaves an orphaned work object with no valid site behind it. The fix is to widen that existing guard so it also requires the site lookup to have returned idFound. I prefer this to adding a separate early return, because the comment already describes the guard as "nothing is written, and the result carries only the site lookup", and an unknown site falls into exactly that case.

The test pins down three things. The existing add-and-find behaviour keeps working. Adding under "No Such Site" returns resultCode 1. A later GetMimosaWorkId for the same key also returns 1, which shows nothing was written. I take 1 to be the not-found code the site lookup passes through, but I still need to check that value against ResultEnum.